Reading the generated float arrays back into bytes breaks on machines whose locale uses a comma as the decimal separator. Values such as "0.250f" fail to parse or parse wrongly. Parsing should give the same bytes whatever culture the user's system has.

The parser splits the text on CR, LF, commas and spaces, trims the trailing 'f' and calls float.Parse with no culture. That means it uses the current culture. Under a culture like de-DE, "0.250" is not read with '.' as the decimal point, so it either throws or gives the wrong number. The byte mapping then goes wrong: 256 times the value, modulo 256, so 0.5 becomes 128 and 1.0 wraps to 0. The writer side is also being changed to format with the invariant culture and "0.000#####", so the text is always C-style with a dot. The parser has to match that, and passing CultureInfo.InvariantCulture to float.Parse is the smallest fix. Setting the thread culture globally would also work, but it is broader than needed.

Splitting on comma is only safe because the values always use a dot now. A test should round-trip a few values (0, 64/256, 128/256, 255/256) under a comma-decimal culture and check that the original bytes come back. It should also confirm that 1.0f still wraps to 0.